Call popups from separate notifier instances pile up on top of each other at the bottom-right corner instead of stacking. Every popup should stack above any popup still showing, whichever notifier opened it, so that no call notification hides another.

Today `PopupNotifier` keeps its open `PopupWindow`s in an instance list, `Windows`. Each notifier therefore only knows about the windows it opened itself. When the form, or several forms, use more than one notifier, a new popup is placed as if the screen were empty and lands over popups that are already showing. The simplest fix is to make the list `Shared`, so every instance places its window against all open popups. `Closed` only removes a window from that list, so it can become `Shared` too. The other option, forcing callers to share one notifier, would push the problem onto every call site.

The list is already guarded with `SyncLock Windows`. Because each window lives on its calling thread, a shared list is now touched from every thread that calls Popup. I still need to check that every read of `Windows` used to compute a position is inside that lock, not just the removal. I also need to check that the close handler still wires up correctly once `Closed` no longer refers to an instance. A test should open popups from two notifier instances and check that they stack rather than overlap. After one closes, the next popup should fill the freed slot.